The TMS standard program input no longer fits the reworked configuration accessors. The same rework has already reached the carburizing input, the program segment helper and the recipe class. It also still pulls in the whole `Se` namespace when it only needs its `Monitor`. The input grid must keep working as before:
- Control-track cells show the configured active or inactive text.
- Fixed columns report each process step's default control-track state.

When the grid is filled, each control-track cell gets a `HlpBooleanInfo`. Its text comes from going back into `KonfigDeprecatedDontUseIt.Steuerspur(st_sp.No).Wert(...)`, even though the loop already holds that track's `ICSteuerspurKonfig` as `st_sp`. The accessors are being moved off the `get_`-style calls elsewhere, so that per-track `Wert` lookup probably no longer fits.

I'll take the text straight from `st_sp`: `ActivText` when the segment's track is on, `DeactivText` when it is off. This matches what the carburizing input writes into its cells. It also avoids a second lookup that would have to land on the same track.

For the fixed columns, the default track state currently goes through `Proctep(procstep_no).Steuerspur(p_track_no)`. I'll read it through the process step's default indexer instead, converting `p_track_no` with `CShort`. That conversion is probably what the indexer expects. The track number stays 1-based there, as before; only the segment path subtracts one. I still need to check that the conversion can't overflow for real track numbers.

The blanket `Imports Se` becomes an alias for `Se.Monitor`, the same as in the recipe class. This keeps unrelated `Se` names out of scope. Any other use of an `Se` member in this file still needs a look.

A test should pin down two things. First, a cell for a track that is on shows `ActivText`, and one that is off shows `DeactivText`. Second, the fixed-column query returns the configured default for the right track number.